This models file in WorkBook.FinanceAdministration.DataAccess does not compile in the current build. It imports WorkBook.Shared.ServiceModel.DTO.FinanceAdministration.Budgets, and no project in the solution provides that namespace. It also uses the VAT DTOs for activities and for accounts receivable or payable, which it cannot resolve. The file should build again with its existing type references intact, so the finance administration module and its tests can be built and run.

The file's using block still pulls in WorkBook.Shared.ServiceModel.DTO.FinanceAdministration.Budgets. No part of the current build holds that namespace, so that directive alone makes the compiler fail. I can't simply add a Budgets namespace, because nothing belongs in it. I also don't want to delete the line silently. So I'll turn it into a comment that records why it is gone, the same way the other migrated files mark namespaces no part holds.

The models in this file also refer to the VAT DTOs as ActivityVATModel and AccountReceiveableOrPayableVATModel. Those names probably worked before through the Budgets import or some similar path. The types themselves live in WorkBook.Shared.ServiceModel.DTO.FinanceAdministration.VAT. Importing that whole namespace could clash with names from the other DTO namespaces already imported here. Two using aliases are narrower, and they leave every reference in the body untouched.

Before I'm done I'll check that nothing else in the file came through the Budgets import. The check is that the DataAccess project compiles. The module tests that load FinanceAdministrationModule should also build and run.